The test harness can only enter a map whose resource id equals its map id. That makes it impossible to test a region whose map id is missing from the map table, or whose scene comes from a different resource. Tests need a way to supply the two ids separately.

Today `EnterMap(mapID, usage)` assigns one value to both `nMapID` and `nMapResID` in the `MSGS2C_RGNENTER` it sends. It then looks up the scene name to wait for with `GetMapNameByID(mapID)`. A test for an unknown map id such as 999 therefore fails. There is no scene to load and nothing to wait on, so the region-completion path is never reached. I want an overload that takes `mapID`, `resID` and `usage`, with the old signature forwarding `mapID` twice so existing callers keep working. The scene name has to be looked up from `resID`, because that is what the client actually loads.

With this in place, a test can enter map 999 on resource 1. It can then check that `CurMapID` is 999, that `CurMapInfo` is null, and that `MSG_C2LOGIC_LOADRESOURCECOMPLETE` is still sent. That test only passes once the `SceneManager` code stops dereferencing a null `CurMapInfo`. The null guards on `MainPlayer` in the same code get their own test.